Every test class carries its own copy of the success check and of the call that deletes spawned objects, and these copies have drifted apart. One class passes the object list to world/remove_objects under a different argument name than the others, and some tests build that request inline. As a result, cleanup may silently leave objects behind, and later tests in the shared world can be affected. I want one shared way for all test classes to check a tool's success and remove the objects they spawned.

In ActionTests, both Ok, which reads answer["success"], and Remove are private helpers. Remove calls world/remove_objects with new { ids }. WorldTests has the same pair, but its Remove sends new { instanceIds = ids }. DebugTests and PlayerTests skip a helper and send { ids = ... } inline. Since the name disagrees across classes, at least one class probably isn't reaching the tool the way it expects. Most of the cleanup runs in finally blocks and its answer is never asserted, so a wrong argument name would not surface as a failure. It would only leave objects lying around in the one game the tests share.

My plan is to give the fixture a public static Ok and an instance Remove(params int[] ids) that sends { ids }. Each class then pulls in Ok with using static Tests.HostFixture and calls _host.Remove. Here that means the karve cleanup, the ids.ToArray() cleanups, and the one in the finally that also sets _lastOwnerInput. I considered keeping per-class helpers and just fixing the one name, but that leaves the same drift waiting to happen again. Ok has to be static so the unqualified call sites keep compiling. The params form covers single ids, arrays, and the result of Nearby. Callers that may hold an empty array still guard on Length > 0 themselves.

A test worth pinning down is one that spawns through the shared path, removes the objects, and asserts that find_nearby_prefabs or inspect_object no longer finds them. That proves the argument name the tool actually reads.